Converting a SQLite file that already ends in ".mdb" (for example "inplace.mdb") with a single argument always fails. The converted file stays beside it as "inplace.mdb.mdb" and the exit code is 1. Such a source should be replaced in place by the Access database under its own name. Users who name their SQLite files ".mdb" then get a usable result from one run. The existing case still has to fail: if an unrelated "data.mdb" sits beside "data.db", both files are kept and the exit code is 1.

Today, after a successful conversion with one argument, the code checks whether `Path.ChangeExtension(dbSqlite, ".mdb")` exists. If it does, it prints that the result stays at `accessDb.GetPath()` and sets `retval` to 1. For a source already named ".mdb", that changed path is the source itself, so the check always succeeds and the in-place case can never work. The test for an existing file is the wrong question. What matters is whether the source's own extension is ".mdb". I compare `Path.GetExtension(dbSqlite)` with `StringComparison.OrdinalIgnoreCase` so that ".MDB" counts too. When it matches, I delete the source and move the Access file onto its name.

The other case is "data.db" with an unrelated "data.mdb" present. It loses its up-front check and now relies on the move in the else branch failing. That branch probably needs to report the failure and return 1; I still need to look at how it handles the exception. The test should pin down three things. A SQLite file named "inplace.mdb" converts with exit code 0, and its two Item rows are readable at the same path. With "data.mdb" present, the run returns 1 after a message is dismissed. The SQLite source is left intact, and "data.db.mdb" keeps its three Person rows.